The printer data file has several sections that `GetObjectData` writes under plain keys: blackmark templates, TrueType fonts, tools settings, a logo and the tab status. Each section has its own loader, but no test checks that what one section saves can be read back by its loader. A renamed key or a key clash between sections could therefore break saved printer files without any test failing. I want a test that saves these sections together and confirms that each one comes back with the values it was given.

Each section type has a matching pair of methods: `Serialize_Save(ref info, ref context, prefix)` and a static `Serialize_Load(info, context, prefix)`. `LogoItem` also takes an index. The test file already checks a few `PrinterData` fields. It imports the binary formatter, but nothing pins these sections to their loaders. The risk lies in the key strings each method uses. If a save and its load disagree, or if two sections pick the same plain name, the file cannot be read back. A test would show the mismatch at once.

I could run a whole `PrinterData` through `BinaryFormatter`, but that needs a fully built object and hides which section failed. Instead I will build one `SerializationInfo` for `typeof(PrinterData)` with a `FormatterConverter` and have all five sections save into it with an empty prefix. Sharing one info object matters. `AddValue` throws on duplicate names, so a key clash between sections makes the test fail even before anything is loaded. After saving, I call each loader on the same info and check one value that only a real round trip would give back: the `SControlHeight.Value` of the first blackmark template, the filename of the first TTF font, `Tools1`, the logo bitmap's width, and `IsSomethingDisabled()` on the tab status.

The values need some care. The blackmark data has several `BlackmarkValInfo` fields, and I set all of them so that none is null when saved. The font item needs a buffer and a preview bitmap, probably because its save writes both. The logo uses a 3×2 bitmap, so a width of 3 shows the image survived and was not replaced by a default. I set `TabStatus_PrinterLogos` to a non-zero value, which probably counts as disabled; I still need to check how `IsSomethingDisabled` reads it. The test needs the `BlackmarkIntItems` and `ToolsItems` model namespaces plus `System.Runtime.Serialization`. No production code changes.